When an inspection import runs, the job's final status is decided in two separate places, one for a false result and one for an exception. That makes the rule "true means C, anything else means E" hard to check. Only the import call should be guarded, and the outcome should be decided once, without changing the recorded results.

Right now the call to `importInspection.CreateObject(loData.ID)` and the status bookkeeping both sit inside the try. A true result sets `Status` to "C" and a false one sets "E", each stamping `EndTime`. The catch repeats the "E" assignment and timestamp. So the failure handling is written twice. The try also covers more than the import itself, so anything thrown while setting the status fields would be reported as a failed import.

I'll narrow the try to the import call only. Its result goes into a local `created` flag that starts as false. An exception leaves it false, so the catch needs no body. After the try, one if/else sets "C" or "E" and stamps `EndTime`. The comment above the block stays accurate, because a job still cannot end up left at "P". Tests should cover three cases: a true return gives "C" with `EndTime` set, a false return gives "E", and a thrown exception also gives "E" with `EndTime` set.